Every time the share sheet opens on Android, the native-share coroutine leaves several JNI wrapper objects alive until the garbage collector finalizes them. These include the Intent class and instance, the UnityPlayer class, the current activity, the chooser, and the Intent objects returned by each builder call. Repeated sharing piles up JNI references that are released late or not at all. Sharing should release all of these Java-side references as soon as the share activity has been started.

The coroutine waits briefly and then builds the share intent through AndroidJavaClass and AndroidJavaObject wrappers. None of them is disposed. There are five named locals: intentClass, intentObject, unity, currentActivity and jChooser. On top of those, setAction, setType and putExtra are each called with Call<AndroidJavaObject>. Each of those calls returns a new wrapper around the same Intent, and the code throws it away at once. Each wrapper holds a JNI global reference that is freed only when a finalizer runs. That finalizer cleanup is lazy, and pressure on the JNI reference table can grow if the user shares often. The wrappers implement IDisposable, so the fix is to dispose them on purpose.

For the named locals I plan to use using declarations, not nested using blocks. That keeps the body flat and disposes everything in reverse order when the scope exits, after startActivity has run. That order matters: jChooser and currentActivity must stay valid through that call. The using declaration needs C# 8, which I expect the project's Unity version to support, though that needs checking. For the builder calls I'll call Dispose right on the returned object. Keeping the generic Call<AndroidJavaObject> form keeps the method signature matching. Disposing the returned wrapper only drops that extra reference, not intentObject itself. Other share methods in this class probably follow the same pattern and need the same treatment. Checking that a share still opens the chooser with the right subject and text needs an Android device.